The collision handling that advances scenes is hard to read. Variables have one-letter names like c and f, and every log call has to be written as UnityEngine.Debug.Log. I want clearer, consistent names so the code is easier to maintain, with scene progression unchanged.

In SceneController, a switch on countScene decides what happens on collision. In case 0 it looks for a TigerLogic on the collider, logs it, loads "Monkey" and increments countScene. In case 1 it does the same with CharlieMoved1 and loads "Ball". The file imports System.Diagnostics, which makes Debug ambiguous, so each log is fully qualified. Nothing else here seems to need that namespace, though I should confirm there is no Stopwatch or similar before dropping it. Dropping it lets plain Debug resolve to UnityEngine.Debug. That is simpler than adding a using alias. A leftover import that does nothing is the likely cause.

I'll rename c to lion and f to charlie, probably matching the in-game characters. The names stay distinct, which matters because variables declared in different switch cases share one scope. MonkeyBasicController calls its CharlieMoved1 variable monkey, which is misleading, so it becomes charlie too. Behaviour should not change: the same components trigger the same scene loads, and Hit() is still called on the collided CharlieMoved1.